When the machining unit in the extended technology data editor is switched from one unit to another (for example from the 5 kW spindle to the CRC06 controller), the newly chosen unit should bring its own control voltage instead of keeping the previous unit's. The controller's maximum control voltage should be 10. Selecting it should also not raise a spurious over-voltage warning for its middle speed. The control voltage scales the spindle voltage sent to the machine, so a stale value misdrives the spindle.

The editor reacts to a change of cboBearbeitungseinheit and probably refreshes A.BaeValuesActive from the machining unit tables set up by DAT.ITEMS.InitBAEs. The concern is the order of choices. After the 5 kW spindle at index 6, whose control voltage is 4, the controller at index 3 must end up with kSteuerspannungMax of 10. Its middle speed must not be checked against the old 4 V limit, because that would wrongly pop up an over-voltage message box. The only way to pin this is to drive the combo box the way a user does: first select index 6, then index 3.

I add a test that does this. The selection handler touches the relay checkbox arrays on frmMaster (cboRelaisVor, cboRelaisNach, cboDosRelVor), so I fill any null slots with plain CheckBoxes. I enable BLDCerlaubt so the BLDC units are allowed, and set NCCADVERSION to 0. A warning would be a modal dialog that blocks the test. So a WinForms Timer with a 100 ms interval scans Application.OpenForms for a modal form, records that a warning appeared, and closes it with OK. Then the test asserts that no warning was shown and that the active maximum control voltage is 10f.

Because CustSet, BaeValuesActive and NCCADVERSION are shared globals, the test saves them first. A finally block restores them and disposes the timer, so other dialog tests are not affected. The combo box items are added by hand as placeholders so that index 6 exists. The test relies on the handler keying off the index and not off the item text, which I should check. I don't expect any production code to need changing for this check itself.